The bonus round scene builder relies on helper methods borrowed from the Store scene builder to create labels, buttons and controller objects. The other scene builders lean on those same helpers, so the Store scene is acting as a shared utility. Generic scene-building helpers should live in one common place. The bonus round scene should build the same wheel, prize labels, title and spin/stop buttons as it does now.

Right now BonusRoundScene calls StoreScene.Label for each prize light and for the title, StoreScene.Add<WheelSpinController> for the spin controller, and StoreScene.Button for the spin and stop buttons. GameScene and PetsScene also use the Store scene's Add, Label, Under, Row and Button, and StoreScene's header comment says these helpers are shared with Pets and BonusRound. I'm moving these generic helpers into SceneBuilder, next to Create, Set and Get. StoreScene then keeps only what is actually store-specific, such as its Popup and Wait screens. GameScene will reuse those through StoreScene instead of rebuilding them itself. Because the helpers stay static, I don't add a wrapper layer. In this file I only retarget the call sites to SceneBuilder and pass the same arguments.

The helpers have to move with their signatures unchanged. That matters most for the params name/value pairs on Add ("_wheel", "_validRegions"), and for Label returning a UILabel so the formatted wheelPrize text still gets assigned. Any remaining StoreScene helper callers elsewhere still need a look so nothing breaks at compile time. A test should build the bonus round and check that WheelSpinController gets _wheel and _validRegions, that each prize label shows the localized discount of (region + 1) * 5, and that both buttons are wired.